The moving-room class on the water planet carries long narrative comments: a block above the class and notes on CalculatePositions and MoveToNextPosition's isForced. They retell what the code does and can drift out of date. The wanted outcome is the class without this prose, behaving exactly as before.

The class now opens with a paragraph about the room. It says the room shuttles between its current spot and one nextPositionOffset away. It says a swipe prompt appears while its logic is enabled, that scripts force the move with MoveToNextPosition(true), that the doors close and reopen, and that OnMoveAction reports the start and end of a move. Two more short comments explain CalculatePositions and the isForced argument. None of this changes behaviour. Every claim is a second description of logic that lives in the method bodies, and each edit to that logic would have to be mirrored in the prose or it starts to mislead. I prefer to delete these comments rather than trim or reword them, because the names (CalculatePositions, MoveToNextPosition, isForced, isEnabledLogic, isMoovingNow) already carry the intent.

The same cleanup goes through other files at the same time: the weapon mount, the turret base and the HUD screen frames. In the turret, one terse note about the joystick's upward angle being negative stays, because the sign flip in CalculateAngle is not obvious from the code. Here nothing similar seems needed. No code statement changes, so the only check is that the project still compiles and the room still moves and reports its moves as before.